On the client-type catalog page, if a user saves a new type and then presses save again on the same page, a second row with the same description is inserted. A repeated save should update the type just created, not duplicate it.

In imgGuarda_Click, the choice between update and insert depends on noTipoCliente. When it is greater than zero the handler changes the existing row. Otherwise it reads the next key from the "Maximo" query and inserts a row into tipocliente with that key. After the insert, nothing on the page records the new key. On the next postback noTipoCliente is probably back to its initial value, so a second click takes the insert path again and adds a duplicate. The txtTipoCte field already survives postbacks, so I'll write the new key into it right after reading "Maximo". At the top of the handler, I'll set noTipoCliente from it whenever it is non-blank.

This is less work than adding a hidden field or session state. The key then shows in the same box the page already uses for it. One risk: any stale value left in txtTipoCte, for example after "Nuevo", would route the save to an update. I still need to check that imgNuevo clears it. A non-numeric value would also make Convert.ToInt32 throw. The test saves a new description, saves again, and checks that tipocliente has exactly one row with that description.